The access-right and verification enums use inconsistent member names across the dialogs and recipient wrapper (MelvimexAccount, Code, PHONE, PIN, ACCESS_CODE, and so on). The dialogs should use one consistent set of names so the code stays readable and agrees with the renamed enum members.

This dialog decides two things from EAccessRightType. At construction it sets _missingMelvimex when any open challenge has RightType MelvimexAccount. When a response is sent, it reads AccessCodeInput.Password if RightType.Value is Code, and otherwise ResponseText.Text. The enum members are being renamed to one scheme: Melvimex, Sms, Password, Email. The access-code case becomes Password and the account case becomes Melvimex. So these two comparisons have to follow the new names. The conditions should keep their meaning; only the member names change. The construction-time snapshot and the retry behaviour stay as they are.

The other dialogs and MelvimexRecipientWrapper need the same treatment, including the EVerificationType renames to Sms, Password, None and Direct. One spot needs a real check. The wrapper's fallback moves from EAccessRightType.NONE to Email, which probably means NONE no longer exists. Both still map to EVerificationType.None, but GetName gives Email its own label, so that fallback should be reviewed. A test should confirm that a Password challenge reads the password box and that an open Melvimex challenge sets the missing flag.